The depositlinedetail mapping treats EntityRef_ListID as the row key, so LINQ to SQL collapses every deposit line that points at the same entity into one tracked object. It also locates rows for update by that value alone. A customer or vendor that appears on several deposit lines therefore shows up as a single line, and an edit can hit the wrong row. Each deposit line needs its own identity, so that reads return every line and updates touch only the intended one.

Right now the ColumnAttribute on EntityRef_ListID carries IsPrimaryKey=true, and TxnID and TxnLineID have no key flag. The summary comment even spells out the consequence. LINQ to SQL tracks identity and builds update WHERE clauses from that single member, so while the DataContext tracks objects, rows that share an EntityRef_ListID come back as one instance. That is wrong for deposit data. One entity can legitimately stand on many lines, across many deposits or within one. The column that actually identifies a line is the transaction ID together with the line ID.

I'll move the key to TxnID and TxnLineID as a composite key and drop the flag from EntityRef_ListID. IDKEY is tempting because of its name, but it is not flagged today. I don't know that it is unique or always populated, so I'd rather key on the transaction and line pair, which is what the data model means by a line. The doc comments on EntityRef_ListID and IDKEY must be rewritten, since both currently describe EntityRef_ListID as the key. The DepositLine mapping has the same defect, with TxnID alone as key, so it gets DepositLineTxnLineID added as a second key member.

One edge case is rows where TxnLineID is null or duplicated. Identity resolution would still merge those, so the source data probably needs a look. A test should load two lines with the same EntityRef_ListID but different TxnLineIDs and confirm that two distinct instances come back. It should then update one and check that the other is unchanged.